The surface filter code still carries leftover clutter. A weight-normalization loop copies its loop indices into pointless temporaries, and the cutoff-limit calculation uses the confusing names str and sty for axis limits. Tidy these so the code reads plainly, with behavior left exactly the same.

In the loop that divides each kernel entry by the total weight, tmpi and tmpj are just copies of i and j, used once for the indexer and never reassigned. Indexing with i and j directly gives the same result, and the comment about weights summing to 1 still applies. In the 2D branch of the cutoff-limit method, str and sty hold (DataNumX / 2 - 1) * PitchX and the matching Y value. The name str reads like a string, and neither name says "limit". Renaming them limitX and limitY makes the min-of-two-axes selection clear. I keep the integer division and the <= comparison as they are, so a tie still returns the X value.

This is a pure readability cleanup in the same spirit as the graphics-side tidying of unused str values and throwaway MyPoint initializations. No behavior should change. Existing tests of the filter weights and the cutoff limit should pass unmodified. A check that a flat surface passes through unchanged and that the 2D limit equals the smaller axis limit would pin this down.